The config loader mishandles several failure paths. Its document cache starts out null, and clearing the cache does not reset it. During a bulk fetch, if the service reports a revision as current but the local cache has no copy of that document, the whole fetch stops and the remaining documents are never processed. When a custom conversion type is requested for a key the document lacks, the caller gets a default value and no error. Callers need each problem reported separately, with every other document still loaded.

Right now `cachedDocuments` starts out null. The clear path deletes and recreates the cache directory but leaves the in-memory list as it was. Any code that reaches the cache before a load, or after a clear, either hits a null or sees documents whose files are gone. I'll initialise the field to an empty `ConfigDocumentList` and assign a fresh one when the cache is cleared, so memory and disk agree.

In `GetDocumentsNonAllocAsync`, the service can say a revision is the latest while the local cache has no document for that key. That case reports `ConfigServiceCacheMismatch` and then `return`s, which drops every response document after it. The error already describes the problem for that one key, so `continue` is the correct response: report it and carry on. I still need to check what happens to that key in `docs`. Probably it is simply missing, which is fine because the caller already got the error.

In both the single-key and multi-key typed getters, when a conversion function exists for `T`, the code looks the key up in `doc.keys`. If the key is absent, it silently falls through to default. The non-conversion branch goes through `doc.TryGetValue` with `onError`, which reports missing keys, so the conversion branch should report too. I'll add an `else` that invokes `onError` with `ErrorCode.KeyNotFound`, naming the key and the document id. The local loader already reports a missing key, but it then carries on into the conversion function, so it should return after reporting.

A test should ask a cached document for a custom-converted type with an absent key. It should expect a null result and exactly one `KeyNotFound` error. A second test should have a bulk fetch with one cache-mismatch key still return the other documents.